The download and verification tests still use an MSI-named installer, "SubAgent.msi", for their served files, target paths and component paths. The package the agent actually fetches and checks is an .exe, so these tests model a file type the product no longer deals with. The tests should name and serve the installer as an .exe throughout, so they match what the downloader and validator really handle. This matters most now that catalog download tests are being added next to them and share the same fixtures.

Right now the retry test serves test bytes at "/subagent/SubAgent.msi" and downloads them to a "Software/SubAgent.msi" target. It runs once for a component with the analytics MSI upgrade code and once for another component, and each time it asserts that DownloadWithExponentialBackoffRetryAsync returns false and leaves no file behind. The cancellation test asks for "missing.msi". The shared Component helper in the verification tests also sets Path to "subagent/SubAgent.msi", and WriteFile writes a SubAgent.msi. So the served path, the target and the component path all have to move to .exe together. If any one of them stays .msi, the test could fail for a reason unrelated to the hash and signature checks it is meant to cover, such as a 404 or a path mismatch.

I am only renaming here. I am keeping the Inventoryinfo MsiUpgradeCode values, because they identify components and do not depend on the file extension. Whether the downloader or validator treats extensions differently, for example by picking a signature check based on the extension, still needs a look. If it does, these tests will now exercise the .exe path, and that is the point of the change.

The assertions themselves stay the same. The unsigned file is still deleted after the hash check. A pre-cancelled token still returns false within 30 seconds. The symlink, relative path and UNC path cases in the validator tests still reject, now with .exe names.